In the search box's key handler, some non-letter keys, probably the numeric keypad and function keys, add their key names (text like "NumPad5" or "F3") to the search string instead of being ignored. Only letters, digits and space should be typed, so searches aren't corrupted.

The handler turns the pressed key into an integer `ascii`. It then appends `e.KeyCode.ToString()` whenever that value falls in 65–90 or in 97–120. The second range looks meant for lowercase ASCII letters. But if `ascii` is really the `Keys` code, as the use of `e.KeyCode` suggests, letters always arrive as 65–90 whatever the shift state. Codes 97–120 would then belong to other keys, probably keypad digits and operators and function keys. Their `ToString()` gives multi-character names, and those names land in `txtSearchStr` and set `v_txtSearchStrChanged`.

The fix I'm making is to keep only the 65–90 range for the letter branch. Keypad digits will then be ignored rather than converted. Mapping them to digits would be a separate addition. The 48–57 branch, space and backspace stay as they are. A test should check that pressing a keypad or function key leaves `txtSearchStr` unchanged and does not set `v_txtSearchStrChanged`. It should also check that letter keys still append one uppercase character.